In GetPower_Safe_AI, the code that parses the power-on and safe values from the module reply, and that stores them in the cached DO pattern, is cluttered with redundant casts to ushort applied to values that are already ushort. This makes the parsing harder to read and review. The code should be tidied up with no change in behaviour.

Right now PO and SA are filled by wrapping Convert.ToUInt16 of a two-character hex substring in an extra (ushort) cast. Convert.ToUInt16 already returns ushort, so the cast does nothing. Later, inside the offline-command-list branch, SA and PO are cast to ushort again before being assigned to io.module.doPattern.SafeValue and PowerOnValue. Since they are ushort ref parameters, that cast does nothing either. I'm removing these casts so the reply layout described in the comment (PO from offset 3, SA from offset 5, two hex digits each) is easy to see.

I'm leaving the conversions alone. Overflow and bad-hex handling stay the same, because Convert.ToUInt16 still does the work. I'm not touching the surrounding branch logic or the Modbus path that the comment mentions. This is a pure cleanup, so no other site has to change. A test should confirm that a reply carrying "FF00" at those offsets still gives PO 0xFF and SA 0x00, and that the cached pattern is updated only when the offline list is kept.